The garage script's ownership-loading routine is hard to read. It walks the bike, outfit, wheel, trail, flag and engine arrays with loop counters named i, x, y, z, ad and the escaped keyword @as, for no reason. After a purchase it also stores the Statistics component in a throwaway local called x just to make one call. This is a readability cleanup. Loading ownership from the stored "…Owned" keys and refreshing statistics after a purchase must behave exactly as before.

Today GetOwned fills each owned array from PlayerPrefs with six separate for loops. The first uses i, and the rest use x, y, z, ad and @as. Each loop is scoped to its own block, so the different names carry no meaning. They only make a reader wonder whether the loops interact. @as is worse: it is a C# keyword escaped with @, which reads oddly. I'll name every counter i, to match the bike loop. There is no conflict, because each loop's i lives only inside that loop. The bounds use each array's name-array Length, and the key strings are "Outfit"+i+"Owned" and so on, exactly as before, so saved data still loads.

In the purchase path, after GetOwned, the code finds the "Statistics" GameObject, keeps its Statistics component in a local x, and calls GetStats. I'll chain it into one expression. This keeps the same lookup order and the same failure mode: if no such object exists in the scene, Find still returns null and the call still throws. The comment above already documents that requirement, and it stays accurate. I considered caching the component in a field, but that would change when the lookup happens, which goes beyond a cleanup.

The Statistics class is getting similar tidying: unclear names like taim, and temp fields that exist only to feed a switch. Its public GetStats stays, so the call here still matches. A check should confirm that ownership flags for every category load identically and that buying an item still refreshes the statistics.